Choosing a robot model in a project does not change the robot's limits: its angular velocity, angular acceleration, TCP acceleration and tool load stay at whatever they were, even though the catalogue lists them per model. Picking a model should bring in that model's catalogue limits. Also, the cycle time shown for the robot should refresh when a simulation sets it, and the simulator's path format should live with the robot.

Right now the Model setter on the robot only stores the value and raises a change notification. The RobotModels catalogue file is read by the main view model into its own list, so the robot has no way to reach it. I want the catalogue to publish the model list statically, the way it already does for Brakes and ControllerModels. Then the Model setter can look up the row whose Model string matches the enum name and copy VelAngMax, AccAngMax, AccMaxTCP and ToolLoad. The catalogue may not be loaded, for example in tests or during deserialisation, so the lookup goes through a null-conditional and does nothing when no row is found. A test should load RobotModels.xml, check that every RobotModel enum name has a row, and check that a robot set to one model carries that row's limits.

Cycle_Time is an auto-property marked ReadOnly. When the results are loaded, the UI never hears that it changed, so it needs a backing field and RaisePropertyChanged. The view model currently builds the simulator's Prg_Points string inline by joining each point's PointCycleTime with ";" in invariant culture. I'm moving that into a PathForSimulator method on the robot so a test can check the exact string for the three move kinds without the view model.